When a laptop user logs in while the server's database can't be opened, the login should still succeed. It should open the local copy as it stands and show the server's error once. Today the startup synchronisation does not cope with a missing server database, so a user away from the office cannot get to their local data.

In the synchronisation routine, `PoldServer` is built with a trailing `False` argument. Then `GetDataQuery` reads `Synchro_View`, and the loop walks `dt.Rows`. If the server database can't be opened, that query probably returns Nothing and the `For Each` fails, so the login never reaches the local copy. The `False` probably also keeps the connection failure from being reported, so the user gets no clear message. I'll drop that argument so the opening error surfaces. I'll also coalesce the query result to an empty `DataTable`, so the loop does nothing and the login goes on with the local data.

I could wrap the whole sync in a Try/Catch or test the connection first. But coalescing keeps the existing flow and leaves the reporting to `PolyData`. The query itself passes `False` flags, which I expect keep it from adding a second message. I still need to check that nothing after the loop touches `PoldServer` in a way that would raise more errors. The test should run a normal synchronised login first, then move the server's database file out of its folder and log in again. It should assert four things: the dialog closes with OK, exactly one `Err_Message` starts with `Cannot open database "SQPX_NOMADE"`, `Pold.Server` is the machine name, and tiers `S1` is still readable locally.